After a player uses the clone pad, the cooldown routine in ClonePlayer re-enables the passive visual with `passive.SetActive(active)`. That passes a GameObject where a true/false is expected, so it looks like a bug. The pad should plainly switch back to its passive look once the cooldown ends. The spawn loop also has a redundant cast and mixed indentation that should be tidied so the code reads clearly.

Right now the cooldown coroutine waits `timeWorkAgain`, sets `canUse` back to true, then calls `passive.SetActive(active)`. This compiles only because Unity objects convert to bool, which is true while the `active` object exists. So in practice the passive visual does come back. But if `active` were ever unassigned or destroyed, passive would stay hidden while `canUse` is true. Either way the intent is simply to show passive and hide active, so I'll pass `true` outright.

I'll also drop the `as GameObject` after `Instantiate`. The generic overload already returns a GameObject, so the cast adds nothing. I'll re-indent the `totalPlayerOnField` increment and its comment with tabs to match the rest of the method; the count still rises once per clone.

In ButtonDoor, the gizmo check `(!door[i] == false)` is a double negation that only means "the slot is assigned". Writing `door[i]` keeps the same skip for empty slots.

A test should confirm that after the cooldown, passive is active, active is inactive, and the pad can be used again.